The wrapper-class generator logs its progress messages with a bare numeric level of 0, for example "Make configure of code class field…". Nobody reading the code can tell what severity 0 means, and the meaning is easy to get wrong. These step-by-step generator messages should carry an explicit, named debug level. That makes them readable, and the app builder's message output can then treat them as diagnostic detail.

Right now every step of the wrapper-class generation calls AddMessage on AppBuilderDefinition with a literal 0 as the first argument. The Configure step calls it twice for the same step: once with a pre-formatted string.Format message and once through AppBuilderDefinition.Instance with format arguments passed directly. The header, footer, input pin, output event, field, initialize and build-instance steps also pass 0, but with a single pre-formatted string.Format call each time. The magic 0 gives no hint of severity. The contracts project probably already has an AppMessages enumeration in DALVIZO.AppDesigner.Contracts.Enumerators that names these levels, so I'll use AppMessages.Debug instead of inventing a local constant.

The change in each file is small: add the using for the Enumerators namespace and replace 0 with AppMessages.Debug at each call. In the Configure step that means both calls, so the two overloads stay consistent. I still need to confirm that AddMessage accepts the enum, or an int that the enum converts to, for both the formatted and params overloads. I also need to check that Debug's value keeps the current filtering behaviour, or changes it on purpose. A test should pin down that generator step messages arrive tagged as Debug, and that the generated file content is unchanged.